In the template select popup, the breadcrumb is wrong. Nested levels appear newest-first instead of root-to-current. Going back drops the level the user has just returned to. The visible trail does not seem to refresh. It should always show the path from "Templates" to the current folder.

`UpdateBreadcrumbList` builds the text by enumerating `_stack` with foreach. A .NET `Stack<T>` enumerates from top to bottom, so the most recently pushed template comes first and the path is built backwards. I'll enumerate `_stack.Reverse()` so ancestors are appended oldest-first. Switching `_stack` to a list would also fix the order, but that touches every push and pop. In the back-button path, after `_stack.Pop()` assigns `ParentTemplate`, the method is called with no argument. The level now being viewed has left the stack and is not passed either, so it drops out of the trail. Passing `_viewModel.ParentTemplate` should restore it, since `currentItem` is probably appended after the loop.

The main-thread block currently does nothing. Besides setting `DisplayBreadCrumb`, I'll push the text to the `BreadcrumbTrail` control so the on-screen trail refreshes. An empty stack still yields just "Templates", and items with empty `titleText` are still skipped. A test should go two levels deep, tap back once, and check that the breadcrumb reads "Templates" followed by the first level only, in that order.